When .NET Framework 4.6.2 is missing and the user clicks OK on the prompt, the installer should open the Microsoft download page in the system's browser. Under Mono on Linux this does not happen, because handing a URL straight to the process starter does not open anything there. The page should open on Linux as it does on Windows, and the menu should then go on as before until the platform check stops it. A test should confirm that the right page reaches the system handler. Today no test covers the OK answer at all.

Right now the installer calls Process.Start with the bare download URL when the user answers OK to the missing-4.6.2 prompt. On Windows, shell execute takes care of that. Mono's shell execute gives up on URLs, so on Unix the page never opens. The fix in the installer is to build a ProcessStartInfo for "xdg-open" with the URL as its argument when Environment.OSVersion.Platform is Unix, and to keep the plain URL start info elsewhere. I could make the Unix branch cleverer, for example by probing for other openers, but the URL button test already relies on xdg-open being the system handler. Staying consistent with that is simpler.

On the test side, MissingDotNet462KeyPrompts currently answers every message box with Cancel, so it never reaches the OK branch. I'm giving ClickInstallThenFinish an optional answer parameter that defaults to DialogResult.Cancel. The other callers keep their behaviour, and this test can pass DialogResult.OK. The answer goes to every box, so the later BOARD_NOT_FOUND_MESSAGE box also gets OK. The test still expects both boxes and a status ending in ALL_ABORT_MESSAGE, which pins down that the menu keeps going after the page is handed off.

To see which URL was opened, I'm moving the fake xdg-open setup out of ClickOpensUrlThroughSystemHandler into a shared FakeXdgOpen.UrlOpenedBy helper. It puts a recording script first on PATH, runs the body, polls for the recorded file, restores PATH and deletes the directory. It returns null if nothing was opened, so the assertion fails cleanly instead of throwing. Because the form test fills boxes and status inside a lambda, those become locals assigned in the closure. The test then asserts the exact Microsoft download URL.